In Cookie Tap, when several cookie pieces land on a player's side at once, at or near the last candle, the score can go past the number of candles and candle lighting can index past the end of the row. Each side's score should stop at its full row of candles, and the game should still reach the result screen cleanly.

Right now `Spawn(bool top)` on `CTCandleCollection` takes `aboves[aboveCounter]` or `belows[belowCounter]`, calls `Begin()` on it, and bumps the counter, with no bounds check. `CTCatchingArea` increments the score first and then calls `Spawn`. So when another piece arrives after the row is already full, the array is read past its end and the score has already gone over. Pieces that land together in one frame make this easy to hit.

I'll have `Spawn` return false once that side's counter reaches the array length. It does nothing in that case. The catching area will increment `ScoreP1` or `ScoreP2` only when `Spawn` returns true, so the score and the lit candles stay in step. The piece is still collected and destroyed, and the collect sound still plays. I prefer this over clamping the score separately, because the candle arrays stay the single source of truth. A test should fill P1's row to one short of the end, land four pieces at once, and check that the result screen shows a score equal to the candles per side, with no exceptions.